The RibbonHost interface carries three opaquely named members, dp, dn and dq, that duplicate the theme set, ribbon style and styler already exposed under readable names. Callers use the cryptic ones, which makes element code hard to follow. Remove the duplicates and have everything use the descriptive names.

Right now RibbonHost declares dp, dn and dq next to readable members. The main host implements them as straight aliases: dq returns Styler, dp returns ThemeSet, dn returns RibbonStyle. The stub implementer just backs them with unset private fields. Their meaning is unclear from the names, yet element code relies on them: SplitButtonElement, RibbonComboBoxElement, RibbonElement, the date, time and numeric pickers and RibbonTabElement. Because each one is a pure alias, removing it changes no behaviour. Keeping them and adding comments would still leave two names for each value.

So I drop the three members from the interface and from both implementers. Each caller moves to host.ThemeSet, host.Styler or host.RibbonStyle. I still need to check that RibbonStyle and ThemeSet are reachable through the interface and not only on the concrete host. The null checks stay as they are, for example the one on theme and the host?. access. A build will confirm no reference is left. A test should check that the dm branch still routes to the Styler path and that the other branch routes to the theme path.